The marriage screen shows parts on the wrong pages. When it opens, the divorce choice is already visible, though it should appear only after the HUD's marriage tip is tapped. The friend chooser's list and its backing sit visibly on the page instead of in their popup. The chooser's box shows on every page rather than only the proposal page. Each page should show only its own parts.

Today the Marriage setup hides the couple's log and sets up the proposal page's rings, popup list and friend template. It never hides mp._toDivorce, so the divorce choice is on screen from the first ShowPad. gm.popupList and gm.PopBg are not placed under gm.PopPage, so they show whenever the proposal page's parent does, not only when showPopup opens the popup. mp.friendComBox sits at whatever level it was built, probably directly under the panel, so switching pages leaves it visible. I want to fix these through the hierarchy rather than add visibility toggles to each page switch. Hiding _toDivorce once at setup suits a piece that only OnClickMarryTip opens. Putting popupList and PopBg under PopPage with Program.Under ties them to the popup's own active state. Moving friendComBox under gm's transform means it shows and hides with the proposal page. Toggling each piece in ShowPad would copy state the hierarchy already holds.

I still need to check two things. Program.Under should keep PopBg sized to the list after the move. Reparenting friendComBox with transform.parent could shift its local position or scale. The test should open the panel on page 1 and expect the divorce choice, popup list and PopBg to be inactive in the hierarchy. On page 2 it should expect the divorce choice and friendComBox to be hidden. Then it should show bottom tip 8, tap it and expect _toDivorce to be active.